Converting a dataflow crashes with a null reference exception when a batch step that is being split into several steps has no go-next condition. Steps without a condition should convert cleanly instead of aborting the whole conversion.

In the loop over batchStepList, each split step's GoNextConditions is rebuilt by calling FixGoNextConditionsStepId on currentCondition.Trim(), with a step id of currentBatchStepId plus an underscore and the index plus one. When i is 1, the firstStep gets the same treatment, using currentStep.NewBatchStepId. If the source step has no condition, currentCondition is null and Trim throws before anything is rewritten. A blank condition is a legitimate input, so the trim itself has to tolerate null.

The smallest fix is a null-conditional trim in both calls, so null passes straight through to FixGoNextConditionsStepId. I still need to check that FixGoNextConditionsStepId handles a null argument, probably by returning it unchanged. I could default to an empty string instead, but that changes what ends up in GoNextConditions, and null versus empty may matter elsewhere. A test should convert a split batch step with a null condition and assert that it does not throw, and that the first and later steps end up with the expected GoNextConditions.